The host's scene dump lists each active UI element's text, slider value, tappability and art, but it says nothing about particle effects. I want the dump to also show each particle system's start size, speed and lifetime, and whether it is playing. That way visual effects can be checked from the console the same way UI is.

Show prints the active scene name, then walks the objects. For each one it collects parts: text, slider value, whether it can be tapped, and Art for an Image or RawImage. If any parts were collected, it prints the object's Path followed by the non-empty parts. A GameObject that only has a ParticleSystem ends up with no parts and is skipped entirely. Effects are therefore invisible in the dump, even when they are the thing that changed.

I'll add one more check in the same chain. If the object has a ParticleSystem, I add a part with startSize, startSpeed and startLifetime, and mark it "playing" or "stopped" from isPlaying. I format it with CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine's locale. That keeps the output stable for comparisons. The legacy start* properties give a single float each. Going through the main module would probably give curve objects that print poorly.

A test should check that an object with only a particle system now appears. It should also check that the numbers use dots, and that the playing/stopped state flips when the system is stopped.